Environment spawning is wrong: when the bridge timer fires, a pit appears instead of a bridge, and when the house timer fires, a broken car appears instead of a house. Palms along the road also do not advance during play. Unlocking an achievement only writes a debug log, so the player never sees or hears it. On the main menu, the Game Center achievement and leaderboard buttons never appear, even after sign-in. There is also no way to open the achievements list. These problems make the environment look wrong and make achievements invisible to players.

The spawn logic in GameLogic uses two distance timers, one for bridges (every 100 units) and one for houses (every 50 units). Each branch picks a random slot from the non-reordered pool of other environment objects. The comment describes that pool's layout as: 0 bridge, 1-2 house1, 3-4 house2, 5-6 house3, 7-8 pit, 9-10 broken car. The bridge branch, however, draws from PIT_INDEXES and the house branch from BROKEN_CAR_INDEXES, so each timer spawns the wrong object type. The fix is to have each branch draw from the bridge and house ranges. I still need to confirm that those range constants exist on OtherEnvironmentObject and match the layout, with the house range probably spanning slots 1 through 6. The layout comment should refer to all the index constants, not just the pit and broken-car ones.

In the main update loop, enemies and other environment objects are updated, but palms are not, which is why they stay still. I am adding a palm update next to the environment update. I need to check that the palm routine exists and that its ordering relative to the other updates does not matter.

activateAchievement currently only logs. It should forward the achievement to the in-game HUD through _gameplayUI._inGameHUD and play an achievement sound once with PlayOneShot. That HUD method and the audio clip field still need to be confirmed or added. On the menu side, showGKButtons should reveal both Game Center buttons. setVisibility should hide them when the menu is hidden, without forcing them visible when it is shown. A new button should open the achievements layer. Tests should check that the bridge timer only spawns slot 0, the house timer only spawns slots 1–6, and Game Center buttons stay hidden until sign-in.